The modoki spawn test only checks that the modoki shows up once the portal opens and that killing it leaves a corpse. It should also check how the modoki moves after it appears (it rests, hops left out of the floor, lands on the path) and that a kill on the ground plays the right death animation.

Today the test runs 65 frames and asserts `modoki.gameObject.activeSelf`, then calls `Kill()`, runs 20 frames, and asserts only that no errors were logged and that a `ModokiDissolveController` exists. It says nothing about motion, so the modoki could stand still or sink into the floor and the test would still pass. I want to fix the timing-based behaviour in place. It rests half a second, then hops `moveSpeed` to the left. After another 60 frames at 1/60 s it should be mid-hop, so x lies in 1.5 to 2.5 and y is above 0.5. After 70 more frames it should rest exactly at x 1, y 0. That probably means it spawns at x 2 with a `moveSpeed` of 1, which I still need to confirm against the prefab.

Once it has landed, the kill happens on the ground, so the corpse's child `Animator` should be in the "GetHit" state on layer 0. I'll use that check in place of the bare `NotNull`. A missing corpse would then show up as a null reference instead of a clean assertion failure, which I can accept. The `Debug.Errors` check stays before it.